In levels taller than the screen, the player has no way to look up or down with the right stick, so areas above or below the visible area cannot be previewed. Holding the right stick vertically should pan the camera, and this behaviour should be covered by an automated test.

The test fixture already drives levels through PlayStation(OpenMap(...)), and the level exposes Player.Position, Player.isOnGround and cameraPositionYAxis. What is missing is a test proving that the right stick pans the camera vertically when the map is taller than the screen. Without one, looking up or down can regress and nobody notices. Whether the level code already supports this, or needs work before the test passes, still needs checking. I'll use OpenMap(2, 0, 1), which is probably a tall map. I'll place the player at tile (7, 14) in tile units of Tile.Width and Tile.Height, so the camera is not clamped at the top edge.

To avoid flakiness, the test first waits for isOnGround, then records the resting camera Y. It then holds "k", which is probably bound to the right stick's up direction, and waits until cameraPositionYAxis falls more than 64 below the recorded value. That shows a real pan rather than jitter. It releases the key at the end so no input state leaks into later tests. I won't pin exact camera values, only the direction and a minimum distance.